Fetching the PO detail list for a vendor PO number fails with a null reference error when the request carries no criteria (no sort or paging). Callers should get the unsorted, unpaged list instead, the same as they would with empty criteria.

Right now the PO detail fetch builds its SQL filter with CreateSQLFilter, which tolerates a null criteria. It then passes criteria.sort, criteria.pagesize and criteria.pageindex straight into GetFullyHydratedReadOnlyList. When model binding leaves criteria null because no query parameters were supplied, that dereference throws and the request errors instead of returning data.

I will default criteria to a new Criteria right after the filter is built. Doing it after, not before, keeps the filter built from the same input it sees today, so its null handling stays in charge of filtering. I still need to confirm that a fresh Criteria's default sort, page size and page index make the mapper return everything unsorted and unpaged, not an empty page. A test should call the endpoint with a site, crib and vendor PO number but no criteria and expect a result, not an exception, matching what an explicitly empty criteria returns.